The console harness has two gaps that get in the way of testing the shop. Gold amounts drawn as digit sprites never appear in its scene dump. Loading a scene also keeps whatever the previous scene registered with the facade. Each load should start clean, and the dump should show these numbers.

Right now the "load" command just calls Player.LoadScene and then Player.Frame. The Facade singleton is never reset, so mediators registered by the previous scene's components probably stay registered. Those components are gone after the load, so a later notification could reach them or clash with the new scene's registrations. The simplest fix is to call Facade.Instance.Init() before loading, since a load is meant to stand for a fresh player. Unregistering mediators one by one would need a list of names for every scene. I only reset on "load". Whether Play.restart goes through this path still needs a look.

The dump already prints UILabel text and open popups. Shop gold numbers such as TotalGold/GoldNum are AnimNum digit rows and have no label text, so they are invisible. I'll print the path with num.curNum() for any object that has an AnimNum. An object with both a label and an AnimNum then gets two lines, which is acceptable. A test should check that the shop's gold totals appear in the dump, and that after a load a notification like SHOW_SHOP reaches only the new scene.